DVD encoding misbehaves when one instance runs several jobs or a newer ffmpeg is used. A job without cut points still inherits the previous job's cut, so the whole file is not encoded. If ffmpeg cannot start, the failure is pinned on an earlier job and no end is ever reported. With ffmpeg 6.1 and later, progress lines that size output in KiB, show time=N/A, or show size=N/A are not read, so the final percentage and file size never arrive. Each job should stand on its own, and progress should work with both old and new ffmpeg output.

In DVDEncoding, EnableCut is only ever set to true, when both StartCut and EndCut are non-empty. Nothing sets it back to false. StartVideos and EndVideos are likewise only assigned when a cut point is given. A second call on the same instance without cuts therefore still carries the "-ss …" fragments and the cut flag from the first job. I will compute EnableCut directly from the two cut strings and clear StartVideos and EndVideos before filling them. The other file follows the same idea: its per-job fragments are reset at the start of SwitchAdd.

The catch block writes DVDConverting[ConvertID] = false. ConvertID is static and still holds the previous job's process id until the new process starts. So a parse error, or an ffmpeg that is missing at its path, marks the older job as finished, and nobody hears that the new job ended. I will set ConvertID to 0 on entry, so the catch touches only key 0 and never a real earlier job. The catch will also call ConvertingEnding(ConvertID) so listeners get an end signal, with 0 as the sender. I prefer this to a separate failure event, because the existing ConvertingEnd path is what callers already wait on.

In the progress handler, a time=N/A line yields an empty hourmatch. dvdLenght is then set to "" and the later parsing of that empty time probably throws or produces garbage. I will return early when hourinput is empty, before dvdLenght is touched. The size pattern \d{1,8}kB does not match "KiB" even with IgnoreCase, because the "i" sits between K and B. The filesize string then comes back empty and double.Parse fails, unless the line's bitrate is given in kbits/s, where the match lands on the last digit before "kbits" instead. I will change the pattern to match the digits only, followed by KiB or kB as a lookahead. The split on [\s,kB]+ stays harmless on a bare number. When there is no size at all (size=N/A), the match is empty and I will treat it as 0 MB rather than parsing an empty string.

I also need to correct the comment about the dictionary Add: a duplicate process id now leads to a reported end, not a silent swallow. The catch comment should name the cannot-start case too.

Tests should pin down several things. A second job without cuts on the same instance encodes the full length. A fake ffmpeg that prints a time=N/A line with 0KiB, then a final line at 2048KiB, ends at 100% with DvdFileSize "2.000 MB". Pointing ffmpegPath at a missing binary reports an end with id 0 and leaves DVDConverting of the earlier job still true.